The crawl start path in MainForm compares the chosen source mode against `ExtractionSourceMode.LiveSite`. The options builder fills that mode from other enum names. So the code that checks the URL and picks crawl or folder scan is out of step with what the UI selects. All of these places should use one agreed set of mode names, so that the online and offline choices are routed correctly.

Right now the start handler builds its options with `BuildCrawlOptionsFromUi`. It then branches twice on `options.SourceMode = ExtractionSourceMode.LiveSite`. The first branch decides whether to normalize the start URL with `UrlNormalizer.TryNormalizeStartUrl`. The second decides between `_crawlerService.CrawlAsync` and `_offlineScanner.ScanFolderAsync`. The builder is moving to `OnlineUrl` for radio index 0 and `OfflineFolder` for every other index. That leaves `LiveSite` as a stale name. If it still compiles, the online check would never match, and a URL crawl would fall through to the folder scanner. So I rename both comparisons to `OnlineUrl` and keep the branch structure as it is. I don't add a separate offline check. The else branch keeps treating every non-online mode as an offline scan.

Other places still need a look: the enum definition itself, and any remaining uses of `LiveSite`, `HttpCrawl` or `LocalCodeScrape`. The progress callback name is being unified to `OnCrawlProgressReported` elsewhere. This handler already uses that name. A test should pin down two cases. Index 0 should normalize the URL and call `CrawlAsync`. Any other index should call `ScanFolderAsync`.